The master-data test class covers the N4 master-data flow, but nothing checks how asset-bundle versions (N3) are tracked. A regression could go unnoticed, such as a bundle that is never fetched, a stale file that is never removed, or a missing file that is never downloaded again. Users would then load old or absent assets. I want a test that pins down which bundles the asset version manager marks for download and which it marks for deletion, across manifest imports, file loss and file removal.

The class has tests for the master-data list, the version diff and the saved copy, but nothing for AssetVersionManager. Its constructor takes a storage name and three delegates. Judging by the test I plan to write, these are probably a "wanted now" predicate, a "file exists" predicate and a size function. Because they are plain delegates, I can drive the manager with an in-memory set of file names and no real disk or network. I also want Clear() first, so that state saved under the test name cannot leak between runs.

The behaviour to pin down has several parts. A new bundle that is wanted now goes on needUpdateList. A bundle not wanted now ("later") stays off that list. After OnUpdateFile on both, the update list is empty. If a file disappears and Reimport runs, the bundle should be queued again. A changed md5 on a bundle that is not wanted should put it on needDeleteList rather than the update list, provided its file is there. A bundle dropped from the manifest should likewise go on the delete list. OnDeleteFile should then drop it from GetItems(). These cases cover the edges I care about most: changed versus new, wanted versus not, and file present versus absent.

I will add a small Bundles helper that builds the manifest resources from "name:md5" strings, with a fixed size, to keep the assertions short. I will also widen the class comment to name N3 beside N4. I am not changing the manager itself, so the test asserts behaviour I expect it to have already. If an assertion fails, I will check the manager's code rather than loosen the test.